The third shadow in the table popup stutters partway through its walk: around the two-second mark its horizontal position fights between two targets, so it jerks instead of gliding. It should walk smoothly and hand off cleanly to the next movement leg.

In the m_ShadowMove[2] sequence, the first horizontal leg (DOAnchorPosX to -70) runs 3 seconds from time 0. A second leg (DOAnchorPosX to -90, 1 second) is inserted at time 2. Between 2 and 3 seconds both tweens drive anchored X at once, so the shadow flickers between the two targets. The 0.5-second rotation yoyo looped 4 times already covers exactly 0 to 2 seconds, so that window looks like the intended first phase. I will shorten the first X leg to 2 seconds so it ends as the -90 leg starts.

I could instead move the -90 insert to time 3. That would delay the -90 leg so it ends at 4 seconds, so I keep the shared timeline and change only this duration. The first leg gets faster, which seems fine. A test should check that anchored X is -70 at 2 seconds and moves steadily toward -90 after that. The other shadow sequences probably deserve the same overlap check.